When a network configuration resource is modified, the pending change is appended to a shared list without holding the lock that the code reading and clearing that list uses. Concurrent modification and processing can corrupt the list or lose changes. Appends should be synchronized consistently.

In the modify path, once changeMode is Modify and existingResource is non-null, the method builds a NetworkConfigurationResourceChange from the existing resource's NetworkConfiguration. It adds that object to _pendingResourceChanges and returns it. The comment already says the methods that read and clear this list take this.Lock, but this append does not. If a modify runs on one thread while another thread enumerates or clears the list, the list can end up inconsistent, an enumeration can throw, or a change can be dropped between read and clear.

The simplest fix is to wrap just the Add in lock (this.Lock), the same object the readers use. Building the change object and returning it stay outside the lock because they don't touch shared state. A separate concurrent collection would break the readers' lock-based read-then-clear, so I'm reusing the existing lock. I still need to check that callers don't already hold a different lock in an order that could deadlock. A stress test should run modifies and drains at the same time and confirm every change is seen exactly once.